When posting a score to the online leaderboard fails, or the server's rank reply can't be read as numbers, the single-player finish screen shows no explanation and can throw on bad input. Players should see a clear failure message instead, and the screen should not break.

Right now, when the score post fails, SinglePlayerFinish only logs "FAILED TO POST SCORE" to the debug console, so labelDailyRank keeps whatever text it had and the player gets no feedback. In the rank-fetch path, the reply text is split on commas. If it has two parts, both go straight into int.Parse. Any non-numeric reply with exactly one comma, such as an error message, throws a FormatException inside the coroutine, and the rank text is never set.

I'll set labelDailyRank to "FAILED TO RETRIEVE RANK DATA" in the failure branch. I'll also fold the parsing into the length check using int.TryParse, so that a bad reply falls through to the same non-success handling as a wrong-length one. MultiplayerFinish has the same pattern and needs the same fix. A test should feed a two-field non-numeric reply and check that nothing throws and the failure path runs.